Two problems show up at the end of a race. Restart can hang on the loading panel when time has been frozen at the finish. Also, the game treats the wrong level as the last one: level 9 ends the game, so Level 10 is never reached. Restart should always reload, and only the real final level should end the game.

Btn_Restart clears TriggerSystem.Timer and unfreezes time, then starts _WaitRestart. That coroutine shows Level_Load and waits three seconds with WaitForSeconds before reloading the active scene. WaitForSeconds runs on scaled time. The finish trigger can probably still set the time scale to zero after Restart is pressed, and if it does, the wait never ends and the scene never reloads. I'll switch to WaitForSecondsRealtime. Trying to stop the trigger from freezing time would touch more code and still leave the wait fragile. The doc comment should say why the wait is in real time.

In LoadNextLevel, the last-level check compares buildIndex to 9. The scenes are Level 1 to Level 10, with the tutorial at 0, so Level 10 is most likely build index 10, which matches the unlock cap of 10. The check should be 10, and the comment needs to say the same. I still need to confirm that the else branch loads buildIndex + 1. Tests should pin down two things: Restart reloads even when time is frozen, and finishing level 9 loads level 10 while finishing level 10 runs GameFinishLoading.